The infestation percentage and the thresholds built on it (the cap on maximum infestation, the alarm, and the "railyard" loss condition) are computed with c_MaxSequenceNumber as if it were 100. That constant's name suggests it means something unrelated. The meter and its triggers should be defined in plain percent, so they stay correct and readable whatever that constant's value is.

Today the per-frame stats update caps max_infestation at c_MaxSequenceNumber-10 and computes infestationPercent as c_MaxSequenceNumber times infestation divided by max_infestation. It sets bAlarm when the percent reaches c_MaxSequenceNumber-10 and sets railyard when it reaches c_MaxSequenceNumber. The name says "sequence number", which is probably an identifier limit for something else. Its use here looks like a reuse of a value that happens to equal 100. If that constant ever changes, the percentage scale, the alarm point and the loss point would all move with it. The won check next to it already compares machinesPercent against a literal 100f, so percent is plainly meant as 0–100.

I will replace every occurrence in this block with 100, keeping 100-10 written out so the 90 threshold still reads as "ten below full". I am not adding a new named constant because the task is only to separate the meter from the unrelated one. I leave c_MaxSequenceNumber alone, since other code probably uses it and still needs a look. The division by max_infestation is unchanged; a zero machine count or zero m_ExcessGrowthFactor would still divide by zero, and I am not addressing that here. A test should confirm the alarm turns on at 90 percent, railyard triggers at 100, and the cap holds max_infestation at 90.